When the store catalogue is refreshed, the category lists pick up the new data, but looking up an item by id or IAP id still returns the stale, first-received copy. After every refresh, lookups should reflect the latest server response, so that prices and details stay current.

StoreItemsReceived clears Boosts, Cards and Crates before walking the response entries, but m_allItems is never cleared. It only ever grows. The doc comment even admits this: lookups by id or IAP id return the first, oldest copy after a refresh. So every refresh leaves duplicates behind. A lookup that scans m_allItems for a match hits the earliest copy first and hands back outdated data. The list also grows without bound across refreshes.

The simplest fix is to clear m_allItems alongside the category lists, so the whole set is rebuilt from each response. I could instead replace entries in place by id, but that is more code, and it would keep items the server has dropped. Clearing matches how the categories already behave. One edge case is a response with null entries, which would leave m_allItems empty, the same as the categories. The doc comment needs updating to match. A test should refresh twice, with a changed price on the same id, and check that the lookup returns the new value and that m_allItems holds no duplicates.